In the dynamic-rule settings form, the field holding the filtered view of the dynamic rules is called `dr`. The name reads like a single data row, yet it is a whole DataView. It also sits next to a real row variable, `drv`, in the new-rule code. That makes the binding and lookup code easy to misread. The same misleading name is used across the other settings forms. I want the view to carry a name that says what it is and which table it shows, matching the other forms. The form's behaviour must stay exactly as it is.

Today the form builds one DataView over `dsSys1.dtDynamic`. It is filtered on `controller_type` and sorted on "cCodeS,dValueMin", and it is stored in a field named `dr`. The grid uses that view as its data source, and `myBindingBase` comes from `BindingContext[dr]`. Every text box, numeric box, check box and combo box binds to that same object. In `btnnew`, the same view creates the new row with `AddNew`, probes for a free "new" code/minimum pair with the two-key `Find`, and finally sets the position with `Find` again.

The trouble is only the name. `dr` is the usual shorthand for a DataRow. In `btnnew`, the lines `drv = dr.AddNew()` and `dr.Find(s)` sit next to each other, with `drv` being a DataRowView. A reader has to stop and work out which is the view and which is the row. The other settings forms use the same `dr` habit, sometimes with `dr3` and `dr9` as well. So I am renaming them together, each after the data it views: `dvAdr`, `dvGroup`, `dvComboData`, `dvLamp`, `dvSensor`. Here that name is `dvDynamic`.

I could leave the name and add a comment on the field, but a comment does not help at each use site, where the confusion actually happens. A bare `dv` would fix the row/view mix-up, but it is less clear than naming the table. The per-table `dv` prefix matches what the other forms are getting, so the whole set reads the same way.

The rename has to reach every use in the file, not just the load handler and `btnnew`. I still need to search the rest of the form, including `endedit` and any delete, save or navigation handlers, for remaining uses of `dr`. Once the field is gone, the compiler will flag any reference I miss. The one trap is a method that declares its own local `dr`. That local would keep compiling and is unrelated, so I should check such spots rather than rename them blindly. The combo-box loop also binds `SelectedValue` to the view, and that use must change as well.

Behaviour depends on one object being shared. The grid's data source, `BindingContext[...]`, every `Binding`, and the view used by `AddNew` and `Find` must all be the same DataView instance. Otherwise the grid and the detail controls would drift onto different currency managers. A plain rename keeps that true. The filter and the sort string stay as they are, and the two-key `Find` depends on that sort string. The `OnValidation` and null-value arguments on the nullable check boxes also stay unchanged.

A test should show that nothing moved. Open the form for a controller type that has no rules; the form should start a new rule, because `Position` is below zero. With rules ("new",1) and ("new",2) already present, `btnnew` should pick 3. The binding position should then land on the freshly added row, found by its `cCodeS` and `dValueMin` rather than assumed to be last. Editing a field on a selected grid row should update the bound controls, and the reverse, which confirms they still share one currency manager.